Several test classes each carry their own private copy of the same small reflection helper that invokes a window's non-public method, as a menu or dialog would. The copies have drifted slightly (one uses a shared flags constant, one spells the flags out), and any fix must be made in every place. Tests should share one such helper so the duplication goes away.

This test class defines a static Call that looks up an instance, non-public method by name and invokes it with the given arguments. It is used to drive the player's SelectDiscTitleAsync and Get without going through the UI. The HLS test class has an almost identical Call built on its own Private flags constant. That is the only reason this file imports System.Reflection. Both copies do the same thing, so I want a single definition on the shared test host class, AppHost, next to UI and WaitUntil, where every test already has access.

I make it internal static on AppHost, spelling the binding flags out fully there. Callers use AppHost.Call explicitly, not a local wrapper. Here that means both call sites switch, the local Call goes, and the System.Reflection using goes with it, since nothing else in this file appears to need it. The HLS file keeps its Private constant because it still reads the currentHls field through reflection. Behaviour should not change: same lookup, same invoke, still run inside app.UI. A missing method name still throws through a null lookup. The existing disc and HLS tests passing unchanged is the check.